The disabled state of results does not survive saving and reopening a session reliably. A session created with a disabled result seems to keep that result disabled after the user re-enables it and saves. Re-enabling every result and submitting the session can also leave results disabled on the next load. After a save and reopen, exactly the results the user left disabled should be disabled, including when none are. Users rely on this flag to choose which results count, so stale values give wrong analyses.

When a session zip is read with results, Disabled is taken from the "Disableds.data" list only if that entry exists. If it is missing, each Result keeps whatever Disabled value came out of its own result entry. On the write side, AddResultsAndLogs2SessionZip saves the results and logs grouped by StepId but never writes the disabled list. So whether "Disableds.data" is present and current depends on some other code path. That is probably how a result disabled at creation comes back disabled after the user re-enables it, and how a session with nothing disabled can reopen with stale flags.

I want "Disableds.data" to be the only record of which results are disabled. AddResultsAndLogs2SessionZip will collect the ResultIndex of every disabled result and write that list through DcSaveToZipFile, storing the returned hash in container.DisabledHash. On read, a missing entry means an empty list, and every result's Disabled is set from that list either way. Keeping the old null check would let the per-result serialized flag win again whenever nothing is disabled, which is exactly the failing case. I skip writing the entry when the list is empty, because the reader now treats absence as "none disabled". That relies on DisabledHash not carrying an older value when nothing is written. I still need to check whether the container is built fresh for each save or can be reused. Old files without the entry will now load with nothing disabled, which fits the single-record rule.

The test should start from a newly saved session that has one disabled result and check that it loads as disabled. It then re-enables that result, disables the first result, renames the session and saves. After reopening, only the first result should be disabled. Finally it re-enables that result, calls SubmitSession, and checks that a fresh load has no disabled results at all.